The theme settings popup has two problems. If the settings cannot be written, tapping Save still behaves as if it worked: the user is never told it failed, and the popup probably shows success and closes anyway. The save should instead report "Something went wrong" and leave the popup open. Also, resetting a single item such as the table should reset only that item. Right now it also commits any other selections the user picked but never saved, such as a different deck.

Right now SaveThemeSetting wraps its work in a try/catch that only calls ModCommon.TraceLog. Any failure to persist is swallowed, so the caller keeps going as if the save succeeded. The catch in Handle_TouchCompleted only logs too, so nothing reaches the user. I want SaveThemeSetting to log and then rethrow. Handle_TouchCompleted already has a catch, so it becomes the single place that shows a toast with the "toastMsgSomethingWentWrong" text. Because the exception skips the rest of the save path, the popup should probably stay open and no "saved" message should appear.

Once SaveThemeSetting can throw, its other callers need a look. The three reset handlers for table, face card and back card each call it after assigning their single default. That call persists every pending selection in the view model, not just the one being reset. So tapping a deck and then resetting the table quietly saves the deck choice. I'd rather not have the resets share the full save path. Each reset already writes its own value into SettingsImplementationChanges. After that it only needs to broadcast the "ChangeTableTheme" message through MessagingCenter so the table redraws. The face card reset must also call ModCommon.SetFaceCard so that ModCommon.FaceCard follows the new CARDDECK value. SaveThemeSetting probably did that step before.

For tests, the reset scenario should select Deck 2 before tapping IconReset. Then it should check that TABLENAME goes back to GameTable1 while CARDDECK stays facecards3. The failure scenario should point CrossSettings.Current at a settings file that cannot be written, pick Table 3 and tap Save. It should then check that the "Something went wrong" toast appears, that the "Theme settings saved" text does not, and that ThemeSettingPopupPage is still on top.